The skip-table builders for byte-pattern and text-pattern searching keep a local called `reversedFirstPattern`. It is not reversed at all; it holds the pattern minus its last element. The name misleads anyone reading or changing the shift logic. Rename it in both the byte and the text searcher so the name says what the value holds, and leave search behaviour exactly as it is.

In the byte version, the skip-table builder copies every byte of `_pattern` except the last into a new array. The text version does the same with `_pattern.Substring(0, _pattern.Length - 1)`. That value is then searched with `Utility.LastIndexOf` (or `string.LastIndexOf`), both for the matched suffix and for the mismatching element followed by that suffix. The comments already say it is "the pattern without its last byte" or "every character of the pattern except the last one". The name `reversedFirstPattern` contradicts them, and a reader could easily think the lookup runs over reversed data and misread the `i - lastIndex` shift. I'll rename it to `patternWithoutLast`, which matches the comments.

This is a pure rename. I'm not changing the conditions, the copy bounds, the `LastIndexOf` calls or the shift arithmetic. Reworking the shift logic at the same time would mix a behaviour change into a readability fix. The variable is local to each builder, so only its declaration and uses change. The two files should change together so they stay parallel. A single-element pattern still produces an empty array or string, as before. Existing search tests for both byte and text patterns should pass unchanged. A useful extra check is that the skip tables and found offsets are identical before and after for patterns with repeated suffixes.